The webserver setup's shared services have several misspelled identifiers. In the method that moves packages from the temp folder into the installation folder, a local variable is spelled "archiltecturePath". In the service interfaces, an out parameter is spelled "pckageName" and a callback parameter is spelled "progressCallbac". The typos make the code harder to search and read, and they leak into the interface signatures that implementers and callers see. Please correct these spellings across the affected services and interfaces. Behaviour must stay exactly the same: same destination paths, same log output apart from the name, and same return values.

The package-moving routine works out a destination folder for each package. It starts from `installationFolder`. It switches to a "Common" folder under `VariableName.FennotraSoftwareDirectory` when the package path ends with Packages/Common. It switches to a TemplateRunnerUtility folder under Program Files when the path ends with Packages/FennotraTemplateRunnerUtility. That folder ends up in a local called `archiltecturePath`. The local is used for the directory checks, the access grants, `CheckTemplateRunnerUtilityEnvVariable`, every `PathCombine` that builds `destFolder` and `destFile`, and the error message written when a file move fails. The name is just a typo for "architecturePath", and anyone grepping for "architecture" misses all of it.

The same kind of slip sits in the public surface. `IHostApplicationService.MovePackagesFromTempToApplicationFolder` declares its out parameter as `pckageName`. `IWebServerConfigurator.DeleteUrlAcl` declares `progressCallbac`. The method body already assigns to `packageName`, so the implementation's own parameter is probably already spelled correctly. Only the interface disagrees, and I still need to confirm that. Interface parameter names show up in IntelliSense. They also matter to any caller that uses named arguments, so fixing them there is worth doing.

I'm treating this as a pure rename. I won't restructure anything, even though the two package-specific branches duplicate the create-directory-and-grant-access logic and invite extracting a helper. Folding that into a spelling fix would make the change harder to review, and it would risk altering the order of side effects. Today the directory is created before `GrantDirAccess`, and that runs before `CheckTemplateRunnerUtilityEnvVariable`. I'll also keep the local's meaning intact. The name says "architecture", but the value is really just the destination root. A more accurate name like "destinationRoot" is tempting, but it is a separate decision. The task asks for the intended spelling, not a new name.

The main risk with renames is a missed occurrence. In C#, a leftover use of the old local would fail to compile, so every reference inside the method has to move together. That includes the interpolated log string `*** Error moving file '{file}' from '{package}' to {archiltecturePath}`, which would break too. Changing an interface parameter name does not break implementers, because C# doesn't require matching parameter names. It does break callers that pass named arguments like `pckageName:` or `progressCallbac:`, so I need to search the solution for those. Implementations whose own parameter names still carry the typo should be aligned as well, and some other files in this change probably do that. The `Hashtable SrvData` parameter has odd casing, but I'll leave it alone since it isn't a misspelling.

Beyond the two interfaces, I'll grep the whole repository for "archilt", "pckage" and "Callbac" followed by a non-"k" character. That catches sibling implementations, mocks, and test doubles that copied the signatures. Documentation comments or XML param tags referencing the old names also need updating so they don't raise warnings.

For tests, behaviour should be unchanged, so the existing tests for the move routine are the main guard. They should keep passing without edits, apart from any that use named arguments with the old spellings. If coverage is thin, one useful test mocks `_hostingSystem` and `_fileOperation`. It feeds a package path ending in Packages/Common and asserts that `FileMove` receives a destination under the Common folder. A second case does the same for FennotraTemplateRunnerUtility, and a third checks that other packages land in `installationFolder`. Together these confirm that the renamed variable still carries the same value on every path.